The block copy in the Zenlelio.Micro.Processing code no longer builds: the image sub block methods for copying pixels to and from an array now use different parameter names, and the to-array copy takes an extra argument. The call site should be brought up to date so that each sub block's pixels, pixel type and metadata still reach the new sub block unchanged.

Right now the loop copies each sub block into a temporary array with CopyPixelsToArray, checks for cancellation, writes the array into newSubBlock with CopyPixelsFromArray, and then merges the old sub block's metadata into the new one. Both calls use named arguments such as arrayRect, array, arrayPixelBytes, arrayPixelStart, arrayPixelType, sourceRegion, destinationRegion and boundsOrigin. Named arguments bind by name, so once the methods take sourceClipRect, pixels, stride, offset, pixelType, rect, clipRect and origin, this code stops compiling. I want to keep named arguments rather than switch to positional ones. Positional arguments would compile in any order that keeps the types lined up and could quietly swap the three empty rectangles. Names also show what each value means. I'll map each old name to the new one in the same position and pass the same values: empty rectangles, offset 0, subblock.PixelType and BoundsOrigin.Absolute.

The to-array overload also has a dataMapping parameter. For a plain copy I'll pass null, which probably means no value mapping. I still need to check that null is accepted and does not, say, scale the data. I also want to confirm that pixelBytes matches what the parameter now called stride expects. Other callers of these methods probably need the same update. A test should copy a sub block through this path for gray and colour pixel types and assert that the pixels come out identical and the metadata is merged.